The Prestashop model property for the `getvar` column on `PsSearchEngine` is named `GeTvaR`, with stray capitals. That makes it awkward to find and type, and it looks like a mistake. It should read `Getvar`, matching the plain column name. Mapping to the `getvar` column and change notifications must keep working exactly as before.

Right now `PsSearchEngine` keeps the `getvar` column in a backing field `_geTvaR`, and the `GeTvaR` property exposes it. The column attribute's Storage points at `_geTvaR`. The setter raises PropertyChanging and PropertyChanged only when the value differs, and it passes the literal "GeTvaR". The odd capitalisation is unclear in origin. The same pattern shows up across the other Prestashop models (`IDCmS`, `DomainSsL`, `IDMeMcAchedServer`), so I'm normalising this one in the same pass.

Renaming the property alone isn't enough. Storage is a string naming the field, so it has to follow the field rename to `_getvar`, or LinqToDB won't find it. The doc comment already warns that the string in SendPropertyChanged repeats the property name. If I miss that literal, bindings listening for "Getvar" get a stale name, and the compiler won't catch it. I'll fix the comment's wording too. The mapped column Name "getvar", its DbType and CanBeNull stay as they are, so the database side doesn't change. Any callers that use `GeTvaR` elsewhere probably need updating, so I'll search the solution for them. A test should check that setting a new value raises PropertyChanged with "Getvar", that setting the same value raises nothing, and that a row read through LinqToDB fills `Getvar`.